The chart renderer still refers to legend and axis-title positions through an older placement type name, while the position type that callers use when setting a chart legend's position is `TChartLegendPos`. Because of this, the same concept goes by two names, and the renderer cannot take positions straight from the chart model without a mismatch. I want the renderer to use that same position type everywhere it decides where a title, axis title or legend sits and how much plot area it takes. Rendered output must not change for any position.

In this file, four pieces of code work with a legend-style placement value. The title path builds a rectangle, adds `SelectedFolder.OptionIndex` to its height when the height is positive, and passes it to `TestMapGuid` with a fixed Top placement. `LoadVimRc1` chooses the side for an axis title. It checks `TrackingNumber.Hashcode` to decide between top/bottom and left/right, then uses `Constraint.ColonAssign` and `Constraint.Finders` to pick which side, with `Finders` flipping the choice. `EndOfWord6` reads the legend rectangle and its placement from the `GotoDefault` object through `GetPackages()` and `IsSkip()`, then calls `TestMapGuid` with `Precedence.IsUnknownBang` as the gap. `TestMapGuid` does the work. If the box has zero width or zero height, it returns the area unchanged. Otherwise it trims the area from the bottom, top, left or right by the box size plus the gap. Corner always narrows the area from the right, and it also takes space from the top only when the box height is at most a third of the area height. Any other value falls to the default and leaves the area as it is.

The problem is naming, not behaviour. All of this is typed against the old placement type, not the position type callers use. `EndOfWord6` stores the result of `IsSkip()` in a local of that type, so the renderer's type has to match whatever the model returns. I want the renderer to speak the model's type directly.

I am doing a straight rename to `TChartLegendPos` in signatures, locals and case labels. The other options are worse. A `using` alias would keep two names alive and hide the mismatch. Casting between two enums at the call sites would add conversions that are easy to get wrong and would tie correctness to matching numeric values. The same logic appears in several other renderer classes: `AddAll` with `Passes`, `ZeroInOneOut` with `IsType`, and `GetNames` with `TestNotNull`. They all need the same treatment so that no file keeps the old name.

Edge cases come from the enum members. The new type must have Top, Bottom, Left, Right and Corner, and one of the other renderers also uses NotDocked. This file's `TestMapGuid` has no NotDocked case, so that value goes to the default and returns the area untouched, which is still the right result. If anything anywhere converts these values to or from integers, for example when reading file records, the numeric values have to line up. I still need to check that. The zero-size early return and the `<=` one-third corner rule must keep working exactly as they do now.

Outside this file, the return type of `IsSkip()`, and probably the matching accessors in the other renderers (`ParseOn()` and whatever supplies the legend position), must return the new type. Otherwise the assignments here will not compile. I should search for any remaining uses of the old name once the rename is done.

Tests should pin down the following:
- For each position, `TestMapGuid` and its sibling functions return the expected rectangles.
- Corner takes space from the top at exactly one third of the area height, and not just above it.
- A box with zero width or zero height leaves the area unchanged.
- An unhandled or not-docked value leaves the area unchanged.
- For the axis-title side, the four combinations of the two flags give the expected sides on both vertical and horizontal axes.

Rendering a few charts before and after the rename should produce identical plot rectangles.